On the subcontractor screen, users can pick a customer for a subcontractor. They cannot add or edit that customer's contact persons without leaving the screen. The view's command object has no way to open the contact-person editor or to start a new contact person for a chosen customer, so the view cannot offer these actions. Users should be able to open the contact-person editor and start a new contact person for a customer from the subcontractor view. This keeps subcontractor data entry in one place. Existing callers that do not supply these actions must keep working.

SubcontractorViewCommand is a primary-constructor class. It takes one optional delegate per command and stores each one in a readonly field. If a delegate is omitted, the field falls back to the matching default member of ISubcontractorViewCommand, reached through an empty DefaultImplementation cast to the interface. Every public member just forwards to its field. The view only reaches the presenter through this object, so an action the command does not expose is an action the view cannot perform. Editing contact persons is one of those missing actions.

I follow the existing pattern exactly and add two optional trailing parameters. getEditCustomerContactPersonView returns an IEditCustomerContactPersonView, and newCustomerContactPersonAsync takes a Customer. Both get a readonly field with the same interface-default fallback and a one-line forwarding member. Adding them at the end with a default of null keeps positional callers compiling. I considered giving the presenter a direct hook to the view instead, but that would break the rule that behaviour lives only in the supplied delegates or the interface defaults. It would also make this command the odd one out among the view-command classes.

The interface needs matching default bodies. The editor getter returns a fresh EditCustomerContactPersonView, and the new-contact method returns a completed task. Without these defaults, the fallback cast would not compile. SubcontractorPresenter passes GetEditCustomerContactPersonView and a lambda that calls its NewCustomerContactPersonAsync with the customer list it already holds. It probably keeps the editor view in a field. Other places that construct SubcontractorViewCommand probably need a look, but the optional parameters should leave them unaffected. A test should check that the supplied delegates are invoked with the given Customer. It should also check that an omitted delegate yields a non-null editor view and a completed task.